When a native exit ad finishes loading, the game shows the start ad instead of the exit ad. Each native ad placement should show its own ad, so that an exit native ad appears as the exit ad when the player leaves.

In FacebookAdsBase, once a native ad loads, the callback refreshes NativeAdsManager with the ad's title, body and call to action. Then, for either GAME_START or GAME_EXIT, it calls AdsManager.Instance.ShowAd(AdsType.GAME_START). The comment on that branch says this is intended, but it means a loaded exit ad is shown as the start placement. The fix is to pass adType through, since the condition already limits it to those two values. I keep the shared branch rather than split it into two near-identical branches. The GAME_RESULT path stays as it is.

Nearby code has related bugs I'm fixing with this. The interstitial exit delay reads gameResult.delayTime when it should read leavelGame.delayTime. For that, LeavelGameConfigure needs a delayTime field. The replaced interstitial and banner views should be destroyed, and the coroutine start should be queued for the main thread. For a test, in plan B, I'd load a native GAME_EXIT ad, wait, and assert that GAME_EXIT is shown, not GAME_START. Then close the popup before the existing GAME_RESULT checks run.